The state dump that the program prints lists only the visible screens and buttons. During a match it says nothing about where the ball is or whether either side is on fire. That leaves a harness blind to gameplay. When a game is in progress, the dump should also report the ball's position and any fire state.

Right now the dump routine in Program walks the scene objects. It collects names that appear in Menus.Screens and GUITexture objects whose pixelInset.y is at least zero, then prints "Screens:" and "Buttons:" lines. No in-match information reaches the output. The live match state sits on the Game component, which can be reached through Game.Menu. Its Ball transform and its YourFire and OppFire objects carry what I need, so I can read it there and skip any new bookkeeping.

I only print the extra line when Menus.GameMode is non-zero. My reading is that zero means no match is running, so Ball may be meaningless then; I should confirm that. The fire notes are added only while the objects are active, which keeps the line short in the common case. The line goes before the Screens line. A test should check three things: a Ball line appears during play, it is absent in the menu, and the fire suffixes track the active flags.